In PersistedOpen mode, the wrapper still opens a fresh Oracle connection for every SQL call. Session state therefore does not carry from one statement to the next, and a temporary table made by one call cannot be seen by the next. PersistedOpen should run a caller's consecutive statements on one connection.

Right now the command-building helper creates a new OracleConnection from connectionString and opens it on every call. The drop-index path does the same thing. DatabaseConnectionMode.PersistedOpen therefore changes nothing about which session runs the SQL, and anything tied to a session is lost between ExecuteNonQuery and ExecuteScalar. I'll send both sites through a single GetConnection helper. It hands back a kept persistedConnection when one exists and is not Closed. Otherwise it opens a new connection, and it keeps that connection only when the mode is PersistedOpen. Other modes still get a fresh connection on each call. The field should be NonSerialized, because a live connection can't be serialized.

One edge case: if some caller disposes or closes the command's connection, the Closed check opens a new connection in its place. Any cleanup code that closes connections after each call probably still needs a look, because in PersistedOpen mode it would throw away the session. The test should create a temp table, insert a row, and read it back through ExecuteScalar, all through a wrapper in PersistedOpen mode.